The account picker does not list the accounts that have finished signing in. Loading tries to tick entries that were never put into the list, so completed Google and Microsoft accounts do not appear and the active one is not ticked. Choosing an account also often fails to save it as active: whether it saves depends on the provider whose enum number happens to match the chosen position. The picker should show one entry per completed account, with the active one ticked, and choosing any of them should make that account active.

In LoadAccounts I walk ConfigMap and, for each value reading "Google_OAuth_Completed" or "Microsoft_OAuth_Completed", I look up an item in chkAccounts.Properties.Items by a key like "Google,0" and set its CheckState. Nothing adds those items first, so the lookup has nothing to find. The fix is to add each item with its key and its initial check state in one call, numbered by the running counter i, ticked when i equals config.ActiveConfigIndex. Because i only advances on completed entries, the account items follow ConfigMap order and skip other values. I still need to check whether the list is cleared before this loop. If it is not, a reload would add the accounts a second time.

In chkAccount_OnChecked, SelectedIndex does two jobs. It is used as a position into ConfigMap.Values, and also as an OAuthType value whose name must prefix "_OAuth_Completed". That holds only when the account at position N happens to be of the provider numbered N, so a second Google account, or a mixed order, is saved only when that happens. Since the list now holds one item per completed account, the right test is a range check. SelectedIndex must be at least 0, which also covers "nothing selected", and below the number of completed values in ConfigMap. That count uses the same two strings that LoadAccounts tests, so the two stay in step.

This assumes the account items come before any plain sign-in choices in the list. I should confirm that ordering wherever those choices are added. A test should load a config with mixed providers and non-completed entries between them. It should check that each completed account appears once with the right tick, that choosing any of them saves ActiveConfigIndex, and that choosing a sign-in choice does not.